Adding a card to a user goes wrong. The duplicate check looks the card up with the user id where the card type belongs, and the card is saved with its user and type swapped. Cards must be checked and stored against the right user and type.

Before adding, this request asks Store.GetCardDescription whether the card is already in use. It returns code 1013 with that description if the result is non-empty, and otherwise calls Store.AddCard. Both calls get their arguments in the wrong order. The lookup gets iUserId where it should get iCardType. AddCard gets the user id and the type swapped, because as I read Store its methods take the card type before the user id. I should confirm that ordering across Store before relying on it. Because the arguments are ints of the same kind, the compiler can't catch the swap. The check either tests the wrong thing or the row lands with the wrong owner and type.

I'll fix the call sites rather than reorder Store's parameters, since other callers probably depend on that order. The responses stay as they are: 1013 still echoes the card number and user id, and a failed AddCard still returns 1010 with only the card number. A test should add a card through the command, then read the database to confirm the stored user and type. It should also add the same card again and expect 1013.